Several business classes each work out "who is the current logged-in user" with their own small private helper. The helpers are not consistent. The resume logic reads the user from one auth helper. The live-stream and job-posting logic read it from a different one. The campus-talk logic has its own internal version. So the same request can resolve to different user ids depending on which endpoint it reaches. Every place that needs the current user's id should get it the same way from one shared source. A missing login should still yield 0 everywhere, as it does today.

Right now the resume class has a private `TokenUid()` that calls `LsfAuthHelp.GenerateToken.GetTokenModel("")` and returns `user.id`, or 0 when there is no user. The live-stream class has its own `TokenUid()`, and the job-posting class has a private `Uid()`. Both of those go through `ZenlerixAuthHelp.GenerateToken.GetTokenModel("")`. The campus-talk class exposes an internal `Uid()` built on an unqualified `GenerateToken.GetTokenModel("")`. That makes four copies of the same idea across at least two different token helpers. The copies can disagree about which user is logged in, and any fix to how login is resolved would have to be made four times.

I want all of these call sites to use `LsfUserVipBll.LoginUid()` and to drop the per-class helpers. I could keep the local helpers and have each one forward to a shared method. That would leave thin wrappers whose only job is to hide where the id comes from, and a future reader would still have to check each one. Calling the shared method directly at each use makes the dependency obvious and leaves one place to change. I still need to confirm that `LoginUid()` returns 0 when no token model is available. Every existing caller relies on that contract, and I don't want to pick up an exception or a different sentinel.

The zero case matters in several queries. The resume search passes the id as `viewer` into a `not in (select cxljdzj_uid from jdzj_xianzhi where cxljdzj_cid=@viewer)` filter. With 0 that filter should simply exclude nothing for anonymous viewers. The recommended-resume list sets `p.uid` and filters `r.cxljdzj_uid<>@uid`. `AddUserOfRpoV1` rejects the request when `p.rpouid == uid`. The owner-scoped updates and deletes (`DelResume`, the refresh-state update, the stream start and end updates) match on `cxljdzj_uid=@uid`. With 0 they should affect no rows and return their existing failure messages. The detail lookup allows `cxljdzj_state=0 or r.cxljdzj_uid=@uid`, so an anonymous user still sees only public resumes. None of this changes as long as the shared method keeps the 0 fallback.

There is one behavioural risk. Moving the Zenlerix-backed classes and the campus-talk class onto a method in a different BLL class could change which token source they read. I should probably check that `LoginUid()` resolves the same token those endpoints actually receive. Otherwise stream creation, job statistics and the job-name duplicate check will quietly run with uid 0.

The campus-talk `Uid()` is `internal`, not private, so other classes in the assembly may call it. Before deleting it I need to search the project for remaining references and switch them too. The same search is worth doing for any other private `TokenUid`/`Uid` copies in files I haven't touched yet, so the cleanup is complete rather than partial. Removing these helpers may also leave some `using` directives for the old auth helpers unused, which I can tidy up.

A test should cover two cases. With a valid token, the resume, stream, job and campus-talk endpoints should all bind the same user id. Without a token, each should behave as before: owner-scoped updates report their failure message, the recommended list and search still return results, and `AddUserOfRpoV1` still validates `rpouid` against 0. A check that no class still defines its own token-to-uid helper would guard against regressions.